The cheese press code repeats its tuning values as bare literals: the milk capacity of 40, the 15° ideal-temperature threshold, the 250-tick rare-tick step and a long per-tick progress rate. Each appears in several places, including the capacity shown in the inspect string. The class already declares the ideal-temperature threshold yet ignores it in the speed calculation. Changing capacity or cure speed today means hunting down every copy, and a missed one quietly desyncs the UI, the capacity checks and the progress math. Each value should live in one place, and in-game behaviour must stay exactly as it is.

Today the press hard-codes its numbers wherever they are needed. `SpaceLeftForMilk` returns `40 - milkCount`. Both `AddMilk` overloads clamp the amount with `40 - milkCount`. The inspect string passes a literal 40 as the maximum to `ContainsCheese` and `ContainsMilk`. `CurrentTempProgressSpeedFactor` compares against `15f` and interpolates toward `15f`, even though `MinIdealTemperature = 15f` is declared about fifty lines above it. `ProgressPerTickAtCurrentTemp` multiplies by `2.3809523E-06f`. `TickRare` adds `250f` times that rate. Nothing is broken right now, but the copies only stay in agreement because nobody has changed one yet.

I want each figure to have a single name. I'll point the temperature branch at `MinIdealTemperature`, the capacity uses at a `MaxCapacity` constant, and the per-tick rate at a `ProgressPerTick` constant. I need to check whether those two already exist in this class with the same values, 40 and 2.3809523E-06f, and declare them if they don't. The rate works out to roughly one over 420,000 ticks, probably a fixed number of days, but I'll keep the float exactly as it is rather than derive it, so rounding cannot shift progress. For the rare-tick step I'll use the game's `GenTicks.TickRareInterval` instead of a local constant. The step has to match how often `TickRare` is actually called, and that frequency belongs to the game, not to this building. I should confirm it evaluates to 250, since the comment above it says it does.

While I'm in the `AddMilk` overloads, I'll rename the local `num` to `milkToAdd`. Both methods clamp, test and consume that value, and the vague name makes the weighted-average dilution harder to read. The logic itself stays the same. The full-press warning, the `> 0` guard, the zero-progress weighting for fresh milk and the `SplitOff(...).Destroy()` call all keep their current behaviour.

For edge cases, the speed factor still returns 0.1 at or below the minimum safe temperature. The lerp between `minSafeTemperature` and the threshold is unchanged as long as `MinIdealTemperature` stays 15. Progress is still capped at 1 in `TickRare`. The translated strings still receive the same two arguments, so the localisation keys need no edits. The one real risk is a mismatched constant value. If `MaxCapacity` were not 40, both the clamps and the displayed maximum would shift together. That is the point of the cleanup, but it would still be a behaviour change, so I'll check it. Since the constant is public, other code in the mod that still uses a literal 40 for this press should probably be looked at too.

Tests should pin down the current behaviour. Filling an empty press with more than 40 milk accepts exactly 40, and `SpaceLeftForMilk` then reports 0. Adding 20 fresh milk to 20 milk at 0.5 progress gives 0.25. The speed factor is 1 at 15° and above, 0.1 at the minimum safe temperature, and linear in between. One `TickRare` at ideal temperature advances progress by exactly 250 × 2.3809523E-06.